The debit-account logic in EntryEditForm7 reaches the LookUpEdit3 control through a GetLookUpEdit3() accessor call rather than the control itself. Other forms are dropping these getter wrappers too. This form should reference the control directly so it reads the same way and is easier to maintain.

Two places in EntryEditForm7 compute DebitAccount the same way. Each passes the lookup control to GridHelper.ValidateLookUpEdit with String.Empty and two False flags. If validation passes, DebitAccount is set to CStr of the control's EditValue. Otherwise it falls back to CallerVerifier.GetString2(-1144224437). Both places get the control by calling GetLookUpEdit3(). Other forms such as EntryEditorForm2, BatchProcessForm and CodeGridForm2 are switching to the direct members (MainGridView, CategoryLookUp, LanguageChoice). I'm doing the same here and using LookUpEdit3 directly in both places. The arguments, the fallback call and the branch logic stay the same.

Before I do this, I need to check two things. First, that LookUpEdit3 is an accessible field on the form. Second, that GetLookUpEdit3() only returns that field and has no side effects, such as lazy creation. If nothing else in the file calls the getter, it can probably be deleted, but other callers need a look first. A test should check that DebitAccount still takes the lookup's EditValue when validation succeeds and the fallback string when it fails, in both code paths.